Under Mono, the database type column in our grids behaves wrongly. A cell that holds a stored type name such as "System.Byte[]" does not show the friendly display name from the type list. When a user picks a type from the dropdown, the value saved is not the matching type name. Under .NET the combo column maps both ways correctly through its value and display members. The column needs to show display names and store type names under Mono as well, so that saved schemas stay consistent across runtimes.

Right now `pInit` on `DataGridDBType` binds the combo column to the list from `GetArray`. It sets `ValueMember` to "Value", and the code's comment says that is `Type.ToString`, so a byte array is stored as "System.Byte[]". Under .NET the stock `DataGridViewComboBoxCell` uses that binding to turn a stored value into its display text and a chosen display text back into the value. Mono's combo cell evidently does neither: it shows the raw stored string and hands back the display text as the value. The data source and members are correct, so the fault lies in the cell's formatting and parsing under Mono, not in our setup.

My plan is to give the column its own cell class deriving from `DataGridViewComboBoxCell` and set it as `CellTemplate` in `pInit`. The cell overrides two methods. `GetFormattedValue` turns a stored type name into its display name. `ParseFormattedValue` turns a display name into its type, then calls `.ToString` so the stored value matches what `ValueMember` gives. For the lookups I'll use the class's existing `GetTypeNames` and `GetDisplayTypes` collections, held in shared fields so they are built once rather than per cell. I still need to check that both are shared and return keyed collections in that direction. This way the mapping stays in the cell and is not spread across grid events in every form that uses the column. When the value is not a string or is not in the map, the overrides fall back to the base method. Under .NET the mapped result should match what the base would have produced anyway.

A test should run under Mono and check two things. A stored "System.Byte[]" must format to its display name, and choosing a display name must parse back to the type string. It should also check that null or unknown values pass through to the base unchanged.